The existing designer test only proves that a process page picks up its name and parameters from the process dialog within a single session. Nothing checks that those settings survive a save and a reopen. A user who renames a process and adds parameters expects to see the same name and parameters when they open the project again and double-click the process in the tree. Extend the test to cover this round trip, so that a regression in saving or loading process metadata is caught.

The current test builds a MainForm, creates a new project, adds a process, selects its tree node, and double-clicks it through a ModalDriver. The driver's step answers the ProcessForm by adding a "customerId" parameter, setting the name to "Orders" and clicking OK. The test then checks the tab text, the tree lookup via getFile, and the process datatable. Everything happens in memory, so a project that loses the process name or parameters on save or load would still pass.

I want the same scenario to carry on through persistence. After the existing assertions, I save the project with SaveProject to a random .dpr path under the temp directory. Then I open that path in a fresh MainForm with OpenProject, look up "Orders" with getFile, and assert that it is a process. Double-clicking the loaded node should show a ProcessForm whose name box reads "Orders" and whose grid data source holds exactly one row. The second dialog is closed with DialogResult.Cancel so the reopened project is not changed.

The double-click setup now appears twice. It has to select the node, build a driver that only accepts a ProcessForm, invoke the protected OnDoubleClick through reflection, and assert driver.Done. I move that into a small static helper that takes the form, the process sprite and a step over ProcessForm. The step also gets simpler, because the type check and cast move into the helper's predicate. I prefer a helper over copying the reflection call, which is easy to get subtly wrong. I rename the test to say that the values are kept on open.

A few edge cases matter. The temp file gets a unique name, so parallel runs don't collide. I don't delete it, which probably is acceptable for a temp path. The assertions inside the second step run on the modal callback, and a failure there likely surfaces through the driver or leaves Done false, so either way the test fails. Casting the grid's DataSource to DataTable assumes the dialog binds a DataTable, and this is worth confirming in ProcessForm.